When the backend fails to start, the sidebar footer briefly shows the real error and then a generic status replaces it, so the user never learns why startup failed. Also, after a stack switch ends, the group and compact controls are re-enabled whenever a backend client object exists, even if the backend is not running. The footer should keep the specific failure message, and the controls should be re-enabled only when the backend is actually ready.

In the startup path, the catch around App.Backend.InitializeAsync writes "Backend unavailable: " plus the exception message into SidebarBackendStatusText. Right after that, _backendReady is read from App.Backend.State and UpdateBackendStatus runs. That call probably rewrites the same text block from the state, so it wipes out the detailed message. I don't want to teach UpdateBackendStatus about exceptions. Instead I'll keep the failure string in a local, let UpdateBackendStatus run as usual so the rest of the footer state is still applied, and then put the detailed message back if one was captured. On a successful start the local stays null and nothing changes.

In the stack-switch finally block, GroupBox and MemoryGroupCompactButton are re-enabled based on App.Backend.Client being non-null. A client can exist while the backend is not Running, for example after a failed start, so the controls end up enabled when they shouldn't be. Using _backendReady makes them follow the same readiness flag the rest of the window uses, and the comment there needs updating to say so. Tests should check two things. First, a throwing InitializeAsync leaves the exception text in the footer. Second, the buttons stay disabled after a switch when the backend is not ready.